Calling InjectMembers on the PinFragment_MembersInjector binding fails. The Java method is named injectMembers in lowercase, but the binding looks it up and registers it under the C# casing, so the JNI lookup misses. Calls from C# and Java-side dispatch should reach the real Java method.

Today the InjectMembers wrapper registers itself as "InjectMembers" with signature (Ljava/lang/Object;)V. It also passes the method id "InjectMembers.(Ljava/lang/Object;)V" to InvokeAbstractVoidMethod. JNI method names are case-sensitive, and the metadata comment above the method names the Java method injectMembers. The id lookup therefore probably fails at runtime with a missing-method error. The Register name is wrong for the same reason. The fix is to use the Java name, injectMembers, in both the Register attribute and the invocation id, and to keep the C# method name InjectMembers so callers keep the same API. I am not changing the signature or the null handling of the instance argument.

The AVSVBVFragment and OTPFragment injectors have the same casing mistake and get the same correction. Other injector bindings in the package probably need a check for it too. A test should call InjectMembers on a bound PinFragment_MembersInjector and confirm that it resolves and runs without a missing-method exception.